Across the codebase, calls to the singleton accessor spell out the fully qualified form `Game.Common.SingletonBehaviour<...>` (or `Common.SingletonBehaviour<...>`). This is noisy and inconsistent. Every call site should use plain `SingletonBehaviour<...>` so lookups read cleanly and match everywhere, with unchanged behaviour.

In this file the default start position is built when `startPos` equals `Vector3.zero`. It centres the field by taking `(Width - 1) * 0.5f * cellSize.x` and `(Height - 1) * 0.5f * cellSize.y`, negated, from the `FieldSettings` singleton. That singleton is reached through the fully qualified `Game.Common.SingletonBehaviour`. I only want to shorten the qualifier. The arithmetic and the `Game.Settings.FieldSettings` type argument stay exactly as they are.

The short name has to resolve to the same generic type. That probably means `SingletonBehaviour` is reachable through a using directive or a global alias. I still need to check this for this file's `Game.Battle.Visual` namespace.

Another class named `SingletonBehaviour` must not shadow it. The reforge window shows that kind of hiding really happens in this project: `UI.Rarity` hides `Game.Settings.Rarity` there. So I'll compile the whole project rather than edit by search and replace alone.

Other files get the same rewrite, and some drop now-unused usings. A compile plus a quick check that the field still centres on screen is enough verification.